The shared test battle scene cannot field infantry yet. The unit data has no usable soldier or squad templates. The hire buttons on the canvas do nothing. The selected-squad panel has no icons for its squad types. Squads in the level data cost nothing. Art prefabs carry no animation clips to play. A simulated tap also differs from a real finger tap: it has no still frame, and its last touch is never cleared. I want tests to hire, place, select and fight infantry squads through the same UI path a player uses, with sensible costs and animations that run.

Right now `Build` fills the unit and environment data and makes the environment prefabs, but nothing sets the infantry templates on `GameManagerSO`. The private, line, sniper, grenadier and shotgun soldiers, the officer, flag man and fleit man, and the four infantry squad prefabs are either left to the generic filler or left empty. Either way the pool has nothing real to hand out when a squad is hired. The canvas has a "Soldiers" group of buttons, but no listeners are attached. `SquadInformationUI` is wired for its ordinary fields, but its nested `multipleIconsInfo` and `multipleIcons` arrays stay empty, so selecting a squad probably fails to look up an icon. The squads in the army data have no `priceMoney` or `priceWood`, so hiring is free and tests cannot check the spend.

For the templates, I build one soldier prefab per class. Each has a sprite, animators, a body, a "Hit" box that goes into `hitCollider`, a cover-zone child and a `BayonetFightSquad`. Private, sniper and grenadier can share one template because they are all `PvtSoldier`. Each squad prefab gets its range-of-shoot zone as the first child, since the squad code probably reaches it by child index. It also gets a click marker assigned to `SquadClickPosition` and the right `InfantrySquadType`. The engineer squad gets an empty `engineers` list and a wood finder, so the hub can count it without hiring anyone. Tests that need real engineers or cannons already replace that prefab with their own. I make `Soldier` and `Squad` public so other test files can build variants.

For hiring, I add a `ButtonAction` to the canvas and hook the first four "Soldiers" children to `OnPvtAdd`, `OnSniperAdd`, `OnGrenadierAdd` and `OnShotgunAdd`, in that order, the way the scene's listeners do. Tests then press buttons instead of calling the action methods directly. That keeps the UI path under test. I also add `AviableSoldiers` to the level root, which the hire path probably consults. Squad prices go to 50 money and 10 wood.

The panel's icon entries are private nested types, so I create them by reflection. I make one per `SquadInfo.SquadType` value except the last, which I assume is a count or none marker. Each gets a placeholder sprite and a matching row of image and text children for a mixed selection.

Animations are the next gap. A `SpriteAnimator` with no controller, or with an empty filled one, cannot play "Idle", "Run", "Shoot_Stand" and the rest. I give every art prefab, and every placeholder `SpriteAnimatorController`, a controller with each clip a soldier plays, at one blank frame each. Only the held poses, the first seven clips, loop. The one-shots end, so any end-of-clip logic such as reload or death still moves on.

Last, `Tap` sends Began and then Ended, and the Ended touch stays set afterwards. A real tap holds still for at least a frame, and selection code probably distinguishes a tap from a drag by that. I add a Stationary frame and clear the touches at the end, so later ticks do not see a stale release. Tests should check several things: pressing each hire button spends 50 money and 10 wood and spawns a squad of the matching type; tapping a squad selects it and shows its icon; and nothing reacts to a touch after `Tap` returns.